Finding the mapped drives for a directory uses a loose substring check on the share name, so unrelated shares can match the root and be picked up. The WMI searcher and its results are also never disposed. The lookup should match only shares under the directory's root, ignoring case, and release the WMI objects.

When drives are listed, the code loops over `mos.Get()` directly. Neither the searcher nor the returned `ManagementObjectCollection` is ever disposed, which leaves the underlying WMI/COM resources waiting on finalization. Wrapping both in `using` blocks around the existing loop frees them deterministically and leaves the parsing body alone. Later, `_mappedDrives` is filtered with `p.Sharename.Contains(rootDirInfo.Root.Name)`. That is case-sensitive, and it matches the root text anywhere in the share name, not only at the start.

I'd rather do a prefix check than just switch to a case-insensitive Contains. I normalize both sides with a trailing backslash: strip any trailing `\` from the root name, then add one, and add one to the share name too. A root with or without a trailing separator then compares the same way. It also stops a share like `\\srv\data2` from matching a root of `\\srv\data`. The comparison uses `StringComparison.OrdinalIgnoreCase`, since Windows paths ignore case.

Tests should cover:
- an exact share match
- a share nested under the root
- the same root in different letter case
- a sibling share whose name merely extends the root, which must not match

If `Sharename` can ever be null, I still need to check how the concatenation behaves there.